Several world-geometry figures in C_monde are bare literals: the castle's half-size of 120, the water levels in niveau_eau, and the dead sea's radius. Other spots use a named constant that only happens to share the number. The mare's radius reads as the river barrier's width. The river barrier pushes one way by the named width and the other way by a literal 12. Each figure should say what it means, so that changing the castle's size, a water level or the barrier width changes every place that depends on it and nothing else. The world must not change.

Today dist_chateau and monde_dans_chateau each write out 120f as the castle's half-width around (540, 180), twice per function. niveau_eau returns -0.6f for the lady's lake, -0.35f for the Avalon marshes and -0.8f for the seas, and tests the dead sea against a radius of 156f. Nothing ties these to the other code that surely uses the same figures, such as other castle checks or the water shading. If someone widens the castle in one place, the flattened ground and the "nature fades under it" test drift apart.

The opposite problem also shows up. The mare near (-304, -1502) blends toward -0.9 with J.lisser(22f, RIV_BARRE, dr). That is a mare's inner radius borrowed from the river barrier constant, probably because the two share the value 12. The river barrier clamp pushes p.z to dz + RIV_BARRE on one side and dz - 12f on the other, a lopsided spelling of one rule. The other C_monde parts have the same kind of mix-up: DELAI_GOBELIN stands for a 15 m rock offset, RIV_BARRE for a spawn distance and a merchant offset, and CHAMP_Z1 for a count of 22 in C_lieux. So I go in both directions. Where a figure has a real name, I use it. Where a name was lent only for its value, I put the plain literal back, so the mare keeps 12f and has nothing to do with the river.

I could add one big shared constant for every repeated number. That would repeat the same mistake, because two figures that are equal today are not the same quantity. The test I apply is meaning. The castle half-size gets CHATEAU_DEMI, used in both castle functions so they stay in step. The water levels get NIVEAU_EAU, NIVEAU_MARAIS and NIVEAU_MER, and the dead sea gets LAC_MORT_R. The Drège's -1f and the dead sea's own -1.2f level stay literal here. The barrier becomes symmetric with -RIV_BARRE.

Edge cases are all about values. I need to check that CHATEAU_DEMI is 120, NIVEAU_EAU -0.6, NIVEAU_MARAIS -0.35, NIVEAU_MER -0.8 and LAC_MORT_R 156. I also need RIV_BARRE to be 12, or the negative barrier side will move. They must be floats, so that no integer arithmetic sneaks in. I should also look at whether NIVEAU_EAU is already used elsewhere with a different meaning. The lake and the generic water level may not be the same thing. Alongside this, the enemy species and state numbers in the other C_monde parts become named ones such as SANGLIER, GOBELIN, OURS and E_CHARGE. The hamlet's z becomes J.HAMEAU_Z, and those names need the same value check.

A test should pin down behaviour and not spelling. Sample hauteur, niveau_eau, monde_dans_chateau with a few margins, and the river barrier clamp on both sides of the river and at the two fords. Check points on both sides of each boundary: 120 from the castle centre, 48 from the lake, 156 from the dead sea. The results should match the old outputs exactly, and placement with a fixed seed should give the same world.